In the financial coding cycle screen's property grid, the selection check box column is bound to the row's ID, the same value shown as the document number. Ticking a row therefore has nothing sensible to store, and the description column shows the code rather than the readable title. The grid should offer a real per-row selection mark and a proper description.

Right now the grid setup after ucFinance_CycleProperty1.Initialize() builds three IntializeGrid entries. The first is a Bit column with CanEdit set to true, and it is bound to "ID". The second is also bound to "ID" and captioned as the document number. The third is bound to "Code" and captioned ResFinance.Description. Binding an editable Bit column to an identifier is wrong on its face. Ticking the box in multi-select mode would try to write a boolean into the ID, or it would show the numeric ID as a check state. Either way, there is no real place for the selection to live. The description column also shows "Code", which duplicates identifying data instead of the human-readable text.

The fix is to bind the check box column to "Selected" and the description column to "Title". The document-number column stays on "ID". The comment above these entries needs to describe the new binding as well. I'm assuming the bound row type exposes a writable boolean Selected and a Title property. That still needs a look, because a missing property would leave the column empty or throw at bind time. Any code that reads the checked rows back probably needs checking too, since it may currently test the ID column. A test should confirm that ticking a row sets Selected without touching ID, and that the description column shows Title.